The KML SAX handler reads and writes the layer's parsing state through members with unreadable names such as fF5vuJRdy, L1qbOlGr1, TW94YqLy9, fAaHuejpd and uCMrf9dIM. No one can tell from the handler which flag is the cancel flag, which field holds the current shape, or what each helper does. One comment even points readers to one of these names. The layer's members should have descriptive names, and the handler should use them, so the code can be reviewed and maintained. Import results and progress reporting must stay exactly as they are.

The handler drives the whole import through state on Layer. In startElement it records the element name and sets flags for Document, Placemark, Style, LineStyle, PolyStyle and IconStyle. Inside a Document it calls helpers for name, description, Polygon, coordinates, Point and Path, and stores attributes as "element/attribute". In endElement it counts ends, calls BusyShake every 100 ends, clears the flags, merges Folder geometry at the Document end, colours the current shape from the layer colour or a style entry, applies attribute pairs, and unlocks it. In characters it routes non-blank text to the coordinate, colour, style-url or description handlers. All of this is correct. The only problem is that most members it touches have opaque names like fF5vuJRdy, fip or wrlGebUVV, so the logic can't be followed without tracing each one.

The fix is a pure rename. The layer class gets readable names: parsingFromViewer, currentElement, inDocument, inPlacemark, currentStyle, currentShape, styleList, styleStrings, attributes, placemarkCount, folderCount, kmlColor, styleUrl, currentStyleId. The helpers become CreateArcShape, AddShapePart, CreatePolygonShape, CreatePointShape, ParseCoordinates, ParseKmlColor, ParseDescription, AddAttribute, SetShapeField and IsReservedField. The handler is then updated to match. The GPX handler is being given the same treatment, so the two importers stay consistent.

I'm not restructuring the handler as part of this. The do/while loops with post-increment, the branches that can match several element names, and the else-if order in characters all stay untouched. Mixing logic changes into a rename would make any behaviour difference hard to trace.

Some names don't describe how this handler uses them. "scale" sets inDescription, "Icon" sets inMultiGeometry, "styleUrl" sets inName, and placemarkCount is bumped on every element end, not only at Placemarks. Since these are layer members, their names are decided in the layer class, probably for its other callers. I'll keep the handler's existing comments, which describe the real behaviour, so readers aren't misled. Any further naming cleanup can come later.

A few details need care. The cancel flag is passed by ref to Viewer.BusyShake, so parsingFromViewer has to stay a plain field; a property can't be passed by ref. The comment in characters that names the reserved-key check must now say IsReservedField. Every occurrence has to move together, including the ones inside the Folder merge and the attribute-pair loop. The compiler will catch any member I miss. I also need to look for other callers of these layer members elsewhere in the project, since those must be renamed in the same step.

A test should import a representative KML file before and after the rename and compare the results. It should cover the features that depend on this state:
- Placemarks with and without ids, and styles referenced by styleUrl or falling back to the layer colour.
- Polygons whose coordinates are skipped at start.
- Folders whose geometry is merged at the Document end.
- Attribute pairs applied to the shape.
- The layer extent taken from the first shape.

It should also check that BusyShake is called at each multiple of 100 element ends, and that setting the cancel flag stops processing while the separate counter keeps growing.